Tests that link another account each repeat the same steps: open the flyout's account list, tap Add Account, close the menu, enter the invoice and amount due, and press Continue. The copies have already drifted, since some never wait for the registration page. We want one shared way to do this.

The test phone helper already has small building blocks like Run, Tap, Open, Type and WaitFor, plus a menu-item shortcut that runs "menu" and taps an item. The jobs tests build the Add Account flow by hand from these each time. In one copy the step that waits for RegisterAccountPage is there, and in others it is missing, so typing can probably race the page appearing. I'll add AddAccount(accountList, invoice, amountDue) to the support helper. It waits for RegisterAccountPage before typing and returns whatever the Continue tap returns. That way a caller can assert on the mismatch alert text, and the others can ignore it. It needs the AccountRegistration using.

I'm keeping the account-list label as a parameter and not hardcoding it. Callers open it by different labels, "Jane Doe" and "Jane Doe - Prepaid Wireless >". What happens after Continue is different per test: dashboard, usage page, or an alert to answer. So that stays with the caller. Then I'll replace the inline sequences in both test files. The existing tests already cover success and mismatch.